When a boleto barcode is entered, the due date filled in on the form comes out four days early. The barcode due-date factor should map to the correct date. Otherwise every boleto registered from a barcode is saved with the wrong document date.

GetDataVencimentoCodBarras takes the due-date factor read from the barcode and returns 7 Oct 1997 plus the factor minus 4 days. The comment beside it presents that offset as intentional, but the factor already counts days from that base date. Subtracting 4 moves every computed due date four days early. The fix is to drop the offset and return the base date plus the factor. I keep the base date itself, because changing it would move every date the same way, and the error is only the offset. This probably matters most for any barcode whose factor depends on an exact day. The comment's example should read factor 1000 giving 7 Oct 1997 plus 1000 days.

The web page test that posts a barcode expects the date field and the stored DATADOC. Both move from 25/05/2022 to 29/05/2022, exactly four days later. That pins the change in both the rendered value and the saved row.